Nested, redundant `#if WINDOWS` guards sit inside code that is probably already Windows-only, including the teardown that detaches scan pointer and tap handlers from the keyboard surface in Pos01Page. They add noise and confuse readers. The code should read cleanly, with unchanged behaviour on every target.

The teardown takes `keyboardRoot` as `surface` and, if it is non-null, removes the handlers for `PointerPressedEvent`, `PointerReleasedEvent`, `PointerCanceledEvent` and `TappedEvent`, using `WinPointer` and WinUI's `TappedEventHandler`. It then unsubscribes `ScanWindowActivated` and clears `scanFocusWindow`. Those four calls sit inside their own `#if WINDOWS` block. Because they rely on WinUI types, the enclosing method is probably compiled for Windows only already, which would make the inner guard a no-op that wrongly suggests the rest of the block is cross-platform. The same pattern appears in several other places, so I am removing these nested guards together.

I am dropping the inner guard rather than moving it. Before that, I need to confirm that an outer Windows-only region really wraps this method. If it does not, the non-Windows targets will fail to compile. To check, I will build every target framework and make sure that on Windows the four handlers still detach and the window `Activated` subscription is still released.